When curves are exported to Excel, the node count is written for the wrong shape. Polylines are written as a bare node count, and splines are written only by their kind with no count. Splines need both their kind and their node count recorded so they can be reconstructed correctly. Other shapes, polylines included, should be written by their kind alone.

The resolver loops over each Curve<TCoordinate> and builds an ExcelCurveShape. If the GeometricalShape is not Polyline, it maps the shape to ExcelCurveGeometricalShape. If it is a Polyline, it writes only curve.Nodes.Count. The comment also says a polycurve needs its count. That is the wrong case. A spline's shape does not tell you how many nodes it spans, so splines lose information today. Polylines, meanwhile, lose their kind because they are written as a bare count. I'll switch the check to CurveGeometricalShape.Spline. For splines I'll keep the mapped kind and add the count, using the two-argument ExcelCurveShape constructor, rather than writing the count alone. I'll also fix the comment to match.

I still need to check that ExcelCurveShape has a constructor taking a geometrical shape plus a count. I also need to check that the mapper has a Spline-to-ExcelCurveGeometricalShape mapping and a Polyline mapping. Polyline now goes through the mapper, so a missing mapping would fail at runtime. The reader side that parses these shapes probably expects a bare count for polylines, so it needs a look. Tests should assert that a spline with N nodes produces its mapped kind together with count N, that a polyline produces its mapped kind with no count, and that other shapes are unaffected.